The data contracts file and many data access files carry `using` directives that nothing in them uses, such as filter, FKTP, SRS, VK, TrainingParameters and ClientConfig namespaces. These clutter the headers, produce IDE warnings, and suggest dependencies that don't exist. We want the unused imports gone without any change in behaviour.

The header of this file in the `TelreDor.WCFServer.DataContracts` namespace imports `TelreDor.Common.Filters` along with the ScanningArchiveView, FKTP, Views, SRS, VK, TrainingParameters and ClientConfig sub-namespaces of DataContracts. The file's body probably references none of them. The other imports stay: System.*, `TelreDor.Common`, DataContracts.Base, LookUpViews, LightLookUpView and System.Xml.Serialization. The same kind of stale imports sit across the DAL managers and mapping files, including references to `Microsoft.SqlServer.Dts.Runtime` and `System.Data.Entity`. So I'm treating this as one cleanup pass rather than fixing a single file.

Deleting a using directive only changes name resolution. The risks are an ambiguous type name that an import was disambiguating, and an extension method that only resolves through a removed namespace. Either would show up as a compile error, not a change at runtime. So the check is a clean build of the solution, and probably confirming that no project still needs the SSIS or Entity Framework references. Beyond compiling, nothing new needs tests.